When the coin shop view is torn down with DeInit, the cloned item GameObjects for packages, extras, coins and bones stay in the scene. Only their event subscriptions and list entries are dropped. After a re-init the old items can pile up next to the new ones. DeInit should fully clean up the items it created.

Today DeInit walks m_packageList, m_extrasList, m_coinsList and m_bonesList. For each it unsubscribes the handlers (OnExtraItemSelected, OnPackageInappBought, OnExtraItemBought, OnInAppBought, OnCoinsItemSelected, OnTamabonesItemSelected) and clears the list, then unloads the balance tables. Its summary says outright that the cloned GameObjects are not destroyed. So after DeInit those clones still sit under the view with nothing referencing them. A later Init probably clones a fresh set, leaving duplicates, stale items and leaked objects. The fix is to call Destroy on each item's gameObject inside the existing loops, right after its handlers are removed and before the list is cleared. That keeps teardown in one place rather than adding a separate pass over the children.

Unity's Destroy is deferred to the end of the frame. Items are still present for the rest of that frame, but that is harmless because the lists are emptied and the events are detached first. I'll update the summary to match.

A test should run Init then DeInit and check that no item clones remain after a frame. It should also check that Init followed by DeInit and Init again produces exactly one set of items. It is worth a look whether any caller relies on the clones surviving DeInit, for example to reuse them.